For TELBERA, the Map Review form has two problems. The customer-only panel sits below lnkConvert instead of directly under the Save to DB link, and it can overlap or misalign with the zoom picture. Publish also opens the generic publish tool. TELBERA needs its three links placed under Save to DB, the zoom picture below them, and Publish opening their own survey-folder and route-video publisher.

Right now the form positions panelTelbera ten pixels under lnkConvert and only toggles its visibility. It never sets the panel's height, and it never moves picZoom, so whatever the designer placed there stays put and the panel can collide with the zoom picture. I'll anchor the panel at lnkSaveToQueue.Bottom and size it to lnkRateReflect.Bottom plus 4. That assumes lnkRateReflect is the last of the three customer links inside the panel, which I still need to confirm in the designer. When bTelbera is true I'll set picZoom.Top to the panel's bottom. For other customers picZoom keeps its designed position. I avoid a fixed offset because the links' positions drive the layout.

For Publish, lnkPublish always calls ShowTool(Of frmPublish2). I'll branch on the COMPANY config setting, upper-cased and checked with StartsWith("TELBERA"), and open frmPublish for TELBERA. This probably mirrors how bTelbera is derived elsewhere. A missing COMPANY setting would break ToUpper, so I need to check what GetConfigSetting returns in that case. A check should confirm that TELBERA opens frmPublish, other companies open frmPublish2, and the zoom picture no longer overlaps the panel.